When an NTFS volume is damaged so that a directory's index entry names the directory itself as its parent (or the parent links otherwise loop), building the tree recurses without end and the scan crashes instead of finishing. The tree should still build. A directory whose parent chain loops back on itself should end up under the lost folder with its contents intact, not vanish or bring down the scan.

Today `__RecursiveAddWithParents` looks up the item's parent in the block. If the parent is not there, it looks up `FSDependedParentTag` in `__DirItemsByMFTRefs`. If that finds an outer parent, the method calls itself on that parent first, then adds the item under it. Nothing records which items are already on the current chain. So if a directory's parent reference points back to itself, say $Extend listing itself as parent, or two directories point at each other, the method recurses forever and overflows the stack. The only stops are reaching MFT ref 5, finding a parent already in the block, or finding no outer parent in `__DirItemsByMFTRefs`. A damaged record can reach none of them.

I'll pass a `HashSet<FSDirectoryItem>` of the items visited on this chain and add each item on entry. If the outer parent is already in the set, I skip the recursion and fall through to the existing else branch. That branch presumably puts the item in the lost folder, which still needs a look to confirm. The top-level call site passes a fresh set per item, so chains don't interfere with each other. A depth limit would also stop the crash, but it is arbitrary and would misplace legitimately deep trees. The visited set catches exactly the cycle. The test should patch an image so $Extend's index entry names itself as parent. It should check that $Extend is absent from the root, present under `LostDirectory`, and still has inner.txt at 5000 bytes.